Loading the help configuration assigns the knowledge-base and forum URLs from element names that do not match the properties they fill. When those elements are absent, `.Value` throws and help links are unavailable. The knowledge URLs should load from elements named after their properties.

Right now the object initializer sets `ADSKKnowledgeUrl` and `ADSKKnowledgeForumUrl` from `rootElement.Element("JALRANIXKnowledgeUrl")` and `rootElement.Element("JALRANIXKnowledgeForumUrl")`. Every other property in this block that reads an element, such as `BaseHelpUrl`, `DefaultHelpUrl` and `HelpItems`, reads an element with the same name. These two are the odd ones out, and the reason for the prefix is unclear. If the configuration XML uses `ADSKKnowledgeUrl` and `ADSKKnowledgeForumUrl`, as the property names suggest, `Element(...)` returns null and `.Value` throws a null reference. The whole load then fails, not just those two fields.

The fix is to read the elements whose names match the properties. I considered keeping the old names as a fallback, but that would add a second lookup path when the rest of the block reads elements with matching names. I still need to check the shipped config file and confirm it actually uses `ADSK*` names. If it uses `JALRANIX*`, the file has to change too. A test should load a sample config and assert that both URL properties are populated.